In TournaTableDetailView, the loops that fill the level, leaderboard and table rows hold each SFS row object in a temporary local that is used once and then passed on. This clutters the code. The mapping calls should read the row directly, and behaviour must stay identical.

The level loop declares ISFSObject objIns before the loop and reassigns it on each pass, only to hand it to levelMapping. The leaderboard and table loops each declare a fresh objIns inside the loop body for leaderMapping and tableMapping. None of these locals is read anywhere else. The outer one in the level method also has wider scope than it needs. Passing rooms.GetSFSObject(i) or arr.GetSFSObject(i) straight into the mapping call removes the noise. It keeps a single call per iteration and keeps the same order relative to the row setup and the odd/even toggling. The same cleanup applies to the one-use locals in CreateTableView and TableView, so the style stays consistent.

This is a pure refactor, so there are no new edge cases. GetSFSObject is still called once per index with the same bounds. A test, or a manual check of the level, leaderboard and table panels, should confirm that the rows render with the same content and the same alternating styling.